The probe-configuration builder names its ProtectedHealth parameter "authentication", which misdescribes what the argument is and reads oddly next to the call that applies it. The parameter should carry a name matching its type, so callers and readers are not misled about its role.

NativeProbeConfiguration.Build takes a ProtectedHealth value under the name authentication and calls its Apply on the result of FragmentationPolicy.Apply before CdnTransportPolicy.Pin and the per-outbound interface loop. The behaviour is fine. The problem is the name, which suggests an authentication object when the type is a health wrapper, so anyone reading the ordering comment or the call site has to check the type to know what is being applied. I am renaming the parameter to health and updating its single use. Changing the type or the ordering is out of scope. The comment still speaks of "authentication" as a step, and I am leaving that wording alone for now.

The edge case is callers. Any caller that passes the argument by name as authentication: will stop compiling, so I need to search for named-argument uses across the project. Positional callers are unaffected. Behaviour does not change, so existing tests for Build should pass as they are. No new test is needed beyond a successful build.